When the API receives a bill for a table it does not know yet, it creates that table right away, even if the bill is then rejected because some items are not in the RestoranPOS catalogue. A rejected bill should leave no new table behind. Otherwise failed requests clutter the table list.

In ApiOrderService, the code looks up an existing table by name, case-insensitively. If none is found, it immediately calls TableRepository.Add with Capacity 4. Only after that does it load the menu and map the items. If any item code is unknown (nepoznato.Count > 0), it returns an ApiRacunResponse with Uspjeh = false. By then the table row is already in the database. That ordering is the whole cause. Wrapping everything in a transaction would also work, but validation does not need the table id. Moving the creation of stolDbId down to just before OrderRepository.OpenOrder is simpler. The lookup of postojeci can stay where it is.

The test should post a bill for a fresh stolId, say 8, with an unknown code such as X999. It should assert that the bill is rejected and that no table named "Mobilni-8" exists in TableRepository.GetAll(true). Other failures that happen after the table is created, if there are any, still need a look.